Several job-list behaviours are wrong or go untested. The insert-date filter is never checked against a job from another day. Title sorting is only checked on titles that already sort the same as their insert order. Deleting a job must also remove its history and comments. Going Back from a job view must bring back the close-date criteria and the title. ProjectPopup.aspx should report a bad FROM or a non-numeric PROJECTID as an EInputError, not as a bare server error. The job tests should pin all of this down.

Right now the list test makes twelve "Paged job" rows, all with today's insert date. So the insert-date checks prove very little. With "A" and today's date, the test only asserts that "Paged job 12" shows, and with "B" it only asserts that "Paged job 01" is absent. A filter that ignored the date would pass both. The sort check has the same weakness. Ascending order puts "Paged job 01" before "02", which is already insert order. The descending check leans on paging, since job 12 must appear at all. I want fixtures that can only pass if the feature really works.

For the date filter, I will move "Paged job 12" back to 20250101120000 with Db.Run. Then the "A" search from today must show "Paged job 10" and must not show job 12. The "B" search must now contain job 12, and "Paged job 01" must still be absent. For sorting, I will add three jobs inserted as "Sorted B", "Sorted C", "Sorted A". I will search on "Sorted" and click the Title header twice. Then I assert the order with a (?s) regex, A then B then C the first time and the reverse the second time. Insert order can no longer fake this, and with only three rows paging cannot get in the way.

For delete, the current check is only that the bb_job row is gone. If the delete code leaves rows in bb_jobhistory or bb_jobcomment, they are probably orphans, since those tables are keyed by jobid. Before the delete I will insert a comment directly into bb_jobcomment, so there is something to remove. Afterwards I assert that history and comment counts are zero for that jobid. The delete handler probably has to remove these children before the job row, and that still needs a look.

For Back, the test today only uses the title box, so the saved criteria may cover nothing else. I will make the kept job closed, status "4", with closedate set to now. I also add an open job with a similar title. The search uses cbCloseDate "W" with today as both edCloseDateFrom and edCloseDateTo. After View and btBack, I read the form with Browser.Fields and check all three values came back. Then I run btSearch again and check that the closed job is listed and the open job and "Other job" are not. That proves the restored criteria still filter, not just that they show. Whatever stores the search state when leaving the list must carry these fields, so that code needs changing too.

For ProjectPopup, a FROM of "XX" or a PROJECTID of "abc" is bad input from the caller. It should be reported as EInputError, and the tests should look for that text in the page instead of only checking status 500. I am leaving the stranger-project case as it is: status 500 with ESecurityError. Access checks and input validation stay apart.

Other tests change in the same pass. RequestsTests gains a project argument for list and submit. AdminTests checks that deleting a user leaves no bb_userproject rows behind, and ProjectsTests checks that a project created on a freed project id does not inherit the old bb_userproject rows. So the work is partly about clean deletes across the app. Here the tests must pin the date boundary, both sort directions, cascade removal, round-tripping the close-date fields, and the error class for bad popup input.